When the surface changes, the wizard page's reset logic pulls three patterns out of the pattern list by index and holds them in locals called pattern2, pattern5 and pattern6. These names only echo list positions, so a reader cannot tell which pattern is which. Rename them after what each one holds, and keep the behaviour exactly the same.

When _pageOpened is true, the code fetches _wizardData.PatternInfo.Patterns[1] as PatternCustomizedPlaneCutting, Patterns[4] as PatternCustomizedPoints and Patterns[5] as PatternEdges. If any of them has points or edges, it shows the MSG_DLG_SURFACE_CHAGNED message and clears all three. The comment says the lookup goes by position because pattern names can change. The local names pattern2, pattern5 and pattern6 look like one-based positions, which is confusing next to the zero-based indexes 1, 4 and 5. They also say nothing about the type, and the type is what matters when reading the Points and Edges calls.

I am going to rename the locals to planeCuttingPattern, pointsPattern and edgesPattern and leave everything else alone. That covers the indexes, the casts, the condition, the message box and the clears. I could add named index constants instead, but that would touch more than the naming problem. I am not adding null checks either. The `as` casts can still yield null if the list order changes, and that is a separate question. No test should change, because the behaviour does not change. Existing coverage of the surface-changed reset, if there is any, should still pass.